The token UI code refers to ActionType members under old or mismatched names, such as IfId, Repeat, Forward, Hand, Start and TokenOnStart, so it no longer lines up with the ActionType enum. The UI and tutorials should use the enum's current names consistently, so the project builds and the right tokens get matched.

In this file, TokenPoolManager seeds its per-type pool count table with ActionType.IfId at 2. Its prefab lookup returns TwoBranchTokenPrefab for IfId and Repeat. The enum now names these members If and RepeatUntil, so both spots have to use those names. The same drift shows up across the UI. OnStartToken's tree construction still uses IfId and Repeat, AToken's height calculation currently uses IF and REPEAT, and the tutorial managers, UIController and TutorialHandTokenDragger still use Forward, Hand, Start or TokenOnStart. The edition checks also use BoxesGameEdition.BoxIsland and GameEditions.BoxIsland where GameEdition.Normal is the value now.

I am remapping the names rather than adding aliases to the enum, so there is one name per member. The mappings are If, RepeatUntil and OnStart. Forward has no exact member, so I map it to MoveWest, and that choice probably needs a check against the level layouts. AToken's cast to TwoBranchToken relies on If and RepeatUntil getting TwoBranchTokenPrefab here, so the two must agree. A test should check that GetToken for If and RepeatUntil returns a TwoBranchToken, and that OnStart returns an OnStartToken.